Three concurrency tests check the same thing: a blocking take, such as BlockingQueue.Dequeue, the bounded buffer's Dequeue or LockFreeStack.Pop, stays blocked until another thread supplies a value, and then returns that value. Each of them spells this out again with its own start/join/give/join sequence and its own local for the result. The copies make the tests long and easy to let drift. If the timeouts ever need tuning, all three have to be changed in the same way. I want this check written once, so each test states it in a single line and keeps its assertions and timing.

Today the queue test, the bounded buffer test and the stack test each do the same thing by hand. They declare a local int, start a thread with the existing Start helper that assigns the result of the blocking call to that local, and assert that Join(200) returns false. Then they give a value, assert that Join(5000) returns true, and compare the local against the expected value. Only the blocking call, the giving call, the value and, in the stack test, the local's name differ.

I'll add a small private static generic helper beside Start. It takes the blocking take as a Func<T> and the give as a ThreadStart, and returns what the taker got. Inside, it keeps the same steps and the same 200 and 5000 millisecond joins, so the tests check exactly what they check now. Returning the value, instead of asserting equality inside the helper, keeps the expected value visible at each call site. The helper stays usable for any element type. Method groups like queue.Dequeue and stack.Pop convert directly to Func<T>, and the give is a lambda that calls Enqueue or Push.

The Start helper already takes a ThreadStart, so the lambda that assigns `taken = take()` fits it. The captured local is written on the taker thread and read after a successful Join. The join makes the write visible, as it does today.

In the queue test, the second half still reuses `taken` and `consumer` for the delayed consumer that checks Enqueue waits for its item to be taken. Because the first half no longer declares them, I have to declare them at that point. That part's sleep, its Stopwatch and its >= 250 check stay as they are. The bounded buffer and stack tests have nothing after the blocking check that needs the old locals. Their producer and pusher code is untouched. The tests themselves pin down the behaviour, so no new test is needed. What matters is that each call still asserts the take is blocked before the give, finishes after it, and yields 7, 9 and 5 respectively.